Azure OpenAI requests stop early even when a longer TimeoutSec is configured. The HTTP client's own default timeout seems to cut the call off first, so slow completions fail. Requests should wait as long as the configured TimeoutSec allows, no shorter.

In AzureOpenAIProvider, the timeout comes from a linked CancellationTokenSource that calls CancelAfter with _cfg.TimeoutSec. The comment says this token is the only thing meant to enforce the timeout, yet the client from HttpClientFactory.CreateForAI keeps its own Timeout. If that value is shorter than TimeoutSec, SendAsync gives up on the client's timeout and the configured value has no effect. I still need to check what CreateForAI sets. The usual HttpClient default is shorter than a generous TimeoutSec would be.

The factory builds the client from _settings, and other callers probably share it, so I'd rather not change the factory. Instead I'll set client.Timeout to Timeout.InfiniteTimeSpan on this per-call client. That leaves the cts token as the single deadline, and caller cancellation still flows through ct. I'll also update the comment to say this. A test should check that a response slower than the client default but faster than TimeoutSec succeeds, and that going past TimeoutSec still cancels the call.